The method that fills in price rows between the previous close and the last price keeps a local `test` variable. It is assigned on every loop iteration and never read. It adds noise and probably a compiler warning. Remove this dead state with no change in behaviour.

The method declares `double test = 0` beside `bottom` and `key`. It has two loops: one for when `last > _close` and one for when `_close` is above `last`. Each loop walks ticks from 1 up to but not including `bottom`. Each assigns `test` the intermediate price, `_close` plus or minus `tick * i`, and then computes `key` from that same expression times `MULTIPLR`. Nothing reads `test`. It looks like a leftover from debugging. I'm dropping the declaration and both assignments.

I'm leaving `key`'s expression as it is. I could route it through a price variable, but that would be a separate refactor and could shift rounding in the `Convert.ToInt64` call. Keeping the expression exactly as it stands means the keys and row creation come out identical. No other code should depend on `test`, since it is a local. A test should confirm that the same set of rows and keys is produced for both the up and the down direction.